Two model instances that carry the same unknown JSON fields never compare equal, because those extra fields are matched only by reference. Equality and hashing should instead reflect the content of the extra fields, so identical payloads compare equal and behave correctly in sets and dictionaries.

Today Equals checks PageSize and Marker by value. For AdditionalProperties it uses reference equality or the object's own Equals, and that Equals probably falls back to reference identity too. GetHashCode folds in AdditionalProperties.GetHashCode(), which matches that reference behaviour. So two instances deserialized from the same JSON, each holding its own bag of unknown fields, are never equal. The comment above the return even says AdditionalProperties compares by reference only.

I'll keep the existing shape of the check: the same-reference shortcut and the non-null guard on AdditionalProperties stay. The content comparison itself becomes JToken.DeepEquals over the _jsonExtensionData backing data. GetHashCode has to change with it, using JToken.EqualityComparer.GetHashCode on the same field, so equal objects still hash equally. I can't just compare AdditionalProperties more deeply and leave the hash alone, because that would break the hash contract. I still need to confirm how the comparer's hash handles a null _jsonExtensionData while AdditionalProperties is non-null. The stale comment goes. The other generated models need the same fix so their behaviour stays consistent.

Tests should check that two instances built from identical JSON with the same extra field are equal and share a hash code. They should also check that a different value in an extra field makes them unequal.